The direct tray spec window has a Remove button, but the commands never act on it. When placing a new tray, choosing Remove carries on and draws as if a spec were chosen. When editing a route, Remove should erase the selected route block, and today it does not.

Both commands open the spec window with SpecWindow and show it with Application.ShowModalWindow. Afterwards they check only whether window.Action is "Supports" (in the place command) and then go on to use window.SelectedChoice. The window always adds the "Remove" action, so choosing it falls through to the drawing or applying path. That is the bug. In the place flow there is nothing selected to remove, so the simplest correct behaviour is to return right away.

In the edit flow, the route has already been picked, and its id is in scope. I plan to erase that block in a short transaction of its own: start it, open id ForWrite, Erase, Commit, then return before the reference-point math runs. I will not send this through the edit machinery. Whether erasing the block should also clean up any linked companions or supports still needs a look. A test should confirm two things: Remove in the place flow creates nothing, and Remove in the edit flow leaves the route block erased with nothing else drawn.